The scene dump printed by the harness's Show command omits two things that matter when checking a game's behaviour headlessly. It never says whether the game has asked to keep the screen awake, and it lists each object's position but not its rotation, so a tilted or spinning sprite looks identical to an upright one. The dump should report when the screen is set never to sleep, and should show an object's z rotation whenever it is noticeably non-zero, while leaving upright objects' lines as they are now.

Show currently prints a header with the loaded level name and the time since load, then walks the root objects and prints each one through the recursive Show overload: name, world position to two decimals, a tag if it is not "Untagged", any TextMesh text, and sprite state. Nothing reflects Screen.sleepTimeout or the transform's rotation, so a game that sets NeverSleep or rotates objects leaves no trace in the output.

For the screen I fold the state into the header rather than adding a separate line: when Screen.sleepTimeout equals SleepTimeout.NeverSleep the header ends ", the screen never sleeps:", otherwise it ends with a plain colon as before. That keeps the default output nearly unchanged. For rotation I only care about z, since these are 2D sprite games; I read transform.rotation.eulerAngles.z, which is world rotation, matching how position is world position. Euler angles come back in 0..360, so a small negative tilt would show as something near 360; I map values above 180 down by 360 so -10 prints as -10.0. I print with one decimal and invariant culture, and skip the field when the absolute value is at most 0.05 to avoid noise from float error and keep unrotated lines as they are. One edge remains: a rotation extremely close to 360 is above 0.05 in absolute terms, so it prints as roughly -0.0; I accept that. The method comment at the top should mention both new pieces.

A test should check that an unrotated object's line has no "rot" field, that a z rotation of, say, 350 prints as "rot -10.0", that a positive angle prints unchanged, and that the header gains the never-sleeps wording only when the timeout is NeverSleep.